The RAID capability reader uses an opaque local, `U12V`, for the string prepended to the firmware revision, current temperature, fan speed, capacity text and raw capacity LBA fields. The name says nothing about what the variable holds. Anyone reading the code has to trace it to learn that it starts as "[S] " and is then emptied, so the fields get no prefix. I want the variable to have a descriptive name that says what it is. The stored values must stay exactly the same. The change matters because this code fills shared drive-info records that other parts of the tool read.

In this method, a string local called `U12V` is set to "[S] " and then overwritten with "" right after the 250 ms pause in the close, pause and reopen sequence. Every field written later concatenates it in front of its value: `g_szFirmwareRevision`, `RAID_CurrentTemp`, `RAID_Fan_Speed_rpm`, `RAID_System_Capacity` and `RAID_System_Capacity_LBA`. It always ends up empty, so it has no effect at runtime. The only problem is readability. The name `U12V` is unclear and does not say it is a display prefix, so a reader probably expects it to carry some voltage-related value.

My fix is a plain rename to `prefix`, with the nearby comment updated to match. I considered removing the variable and the concatenations altogether, since it is always empty. I'm not doing that. The "[S] " assignment followed by the blanking looks like a deliberate switch someone may want to flip back, and keeping the variable lets that one line control all five fields. Deleting it would also touch more lines and raise the risk of changing a value by accident. Renaming keeps the behaviour identical, and the existing comment already states that the prefix ends up empty.

There are no real edge cases here. I do have to make sure every use is renamed, or the build breaks, and that `prefix` does not clash with another local or field in the method's scope. The sibling status reader has the same pattern under the name `fuuu`, which feeds `RAID_System_Status` and `RAID_Rebuild`. It should get the same name so both readers read alike. I'll use the same cleanup pass to rename other meaningless locals in related code: `KK` to `deviceName`, `IndecompboBox` to `comboBox`, the two `aa` uses to `valrorexFound` and `entry`, and `Boolean` to `searching`. None of these changes any condition or value.

Since nothing changes behaviourally, a test should pin down the outputs. For a fixed capability buffer, the firmware string should still format as in the comment's example, where 01 23 45 17 gives "012345.7". Fan speed should still be big-endian, so 0x04, 0xB0 gives 1200. None of the five fields should carry a "[S] " prefix. The same holds for the status and rebuild strings in the other reader. A clean compile also confirms that no old name is left behind.